Tidy the shell-menu installer so its code says what it does, with no change in behaviour. In the "installshell" branch, `path` is first set to the command argument and then overwritten with the working directory straight away, so the first assignment is dead and misleading. In both the install and uninstall routines, the key opened under `SystemFileAssociations\.<ext>\Shell` is called `prgKey`, which hides what it holds. Readers should see at once that the path comes only from the working directory and which key is being edited.

Today the "installshell" branch declares `path` as `args[0]` and overwrites it with `System.IO.Directory.GetCurrentDirectory()` a few lines later. The first value is never read. The existing comment already says the icon and executable are resolved against the working directory and not the argument. So the dead assignment contradicts the comment and invites someone to think the argument matters. I'll declare `path` once, from the current directory, and keep the comment. The `String.Empty` check that follows is left as it is.

Both routines that touch the registry open the same key with `Registry.ClassesRoot.OpenSubKey("SystemFileAssociations\\." + fileExtension + "\\Shell", true)` and store it in `prgKey`. That name suggests a program or ProgID key. It is really the Shell key under which the "DIGITIZE THIS NOW!" subkey is created or deleted. Renaming it to `shellKey` in both places makes the install and uninstall code read as a matching pair. I considered pulling the repeated path into a shared helper. I'm leaving that out to keep this a pure rename with no change in structure.

Behaviour must stay the same. A missing Shell key still gives null and a NullReferenceException, so the method returns false. Uninstalling twice still throws inside `DeleteSubKeyTree` and returns false. The Close and Dispose order is unchanged apart from the name. The variable is local, so nothing outside these methods needs updating. A quick check is enough: run install and uninstall from the folder holding the icon and `designorder.exe`, and confirm the same entry appears and is removed as before.